The protected field in our processing base class that holds the IPTC metadata length is spelled `ipctLen`, unlike `iptcBuffer` next to it and the `IptcLen` property it mirrors. The typo makes the field hard to search for and easy to mistype in subclasses. It should be spelled consistently as IPTC, with behaviour unchanged.

The base class copies `photo.IptcLen` into a protected field named `ipctLen` when it loads metadata, alongside `iptcBuffer`, `exifBuffer` and the others. At least three derived processing classes read that field back when they fill `IptcLen` on an output photo: the batch-mode path, the HDR output path and the details-enhancer output. The fix is a straight rename to `iptcLen`. Because the field is protected, every subclass that reads it has to change at the same time or the build breaks. A search for the old spelling across the project should catch them all. I'll probably also fix the `RawReduceNoiseStrenth` typo on the registry accessor and its one caller. Its registry key string is already spelled correctly, so stored settings are unaffected.

This is a pure rename, so nothing should behave differently. The value still comes from `photo.IptcLen` and goes back to `IptcLen` on the output. There is no serialization or reflection on this field as far as I know, but that still needs a look. A regression test only has to confirm that the IPTC length carries through unchanged from input to output photo.